The code that totals injured and healing troop amounts into the per-type and overall counters has explicit unsigned 64-bit casts on `amount` values that already widen on their own. This adds clutter and probably trips redundant-cast warnings. I want that noise gone with no change to how the counters accumulate or clamp.

In the loop over injured troops, each entry's `amount` is added to the running total `num`, and for entries whose key is above 0 also to the stored per-type value from `troopsInjuredMetValues` (via `GetValueOrDefault`). The healing loop does the same into `num4`. Every one of these sums is done in `ulong` and clamped to 2147483647 before being stored as an int. The stored value is cast to `ulong` first, which is needed because the dictionary holds ints. The `amount` fields get an extra `(ulong)` cast as well. That cast should be redundant: `amount` is probably an unsigned type, since only an unsigned operand combines with a `ulong` without a cast in C#, and it then widens implicitly.

I will drop only the casts on `current2.Value.amount` and `troopHealing.amount`. I will keep the cast on the dictionary value, because that one does real work. The arithmetic, the `current2.Key > 0` guard, the clamping and the write of the total to key 0 all stay as they are. If `amount` were signed, the build would fail rather than misbehave, so I'll confirm its declared type. A test should pin down that large amounts still saturate at 2147483647 for both the per-type entries and the total.